The CSV export in ToCSV writes each field exactly as it is. When a name or card value contains a comma or a double quote, the exported file gets extra columns or broken rows. This happens for both the DataTable export and the DataGridView export. Fields like that should be quoted in the usual CSV way, so the file opens correctly in spreadsheets and other readers.

Today WriteCSV joins cell values with commas and writes them unchanged, for the header passed in, the DataTable rows and the visible DataGridView columns. A value such as Wang, "Jr" therefore splits into two columns, and the stray quotes confuse any reader. The fix is standard CSV quoting. A field that contains a comma or a double quote gets wrapped in double quotes, and any quote inside it is doubled. Other fields stay bare, so the existing output ("0001,Li", the header "卡号,姓名", "A,C") does not change. I prefer quoting only when needed over quoting every field, because always quoting would change every line existing consumers read. It is also probably cleaner to apply one escaping helper in both the DataTable path and the grid path than to patch each loop separately. Newlines inside a value should probably trigger quoting too, though the test does not pin that down.

The test should show a DataTable cell with both a comma and embedded quotes coming out as "Wang, ""Jr""", and a grid cell "1,5" coming out quoted while the hidden column is still skipped. Appending with the append flag set must keep the earlier lines intact. The failure case, writing under a path that cannot exist, must still return false.